The catch-up logic in the client update methods of many behaviours relies on a guard flag called `dp`, whose name says nothing about its purpose. Readers have to work out that it stops re-entry during the extra catch-up update. The flag needs a descriptive name everywhere it appears, with comments that match, and behaviour must not change.

In OnClientUpdate, the code calls OnUpdate once. Then, if iClientDelayToCover is above zero and the flag is false, it sets the flag, updates xOwner.xRenderComponent, calls OnUpdate again, decrements iClientDelayToCover and clears the flag. So the flag's only job is to mark that we are inside the catch-up step, which stops a nested path from starting another one. The name dp hides that. I'm renaming it bInCatchUpUpdate because the b prefix fits the existing naming style, as in iClientDelayToCover, and the name states exactly when it is true.

This is a pure rename. The conditions, the ordering and the single decrement per frame all stay the same. The field is probably declared in a shared base class, so the declaration has to change together with every behaviour that reads or writes it, whether it uses this. or not. Comments that mention dp need updating too. One comment calls the flag dr, which also deserves a look. A build is the main check. Beyond that, a test should confirm that a positive iClientDelayToCover still drops by exactly one per client update.